Saving the line items of a quotation (cotización) does not work. The insert into detalleCotizacion comes out malformed: the first value has a stray quote, and when the quote has several lines all of them are run together into one statement. Every detail line of a quotation needs to be stored, whether it has one line or many.

Right now the method starts one "insert into detalleCotizacion(...) values (" string and, for each detail in dvt, appends the values and a closing "')". The first value, idCotizacion, is followed by "','" but has no opening quote, so even a single line produces broken SQL. With several lines, the second tuple is glued straight onto the first with no separator. Even a correct multi-row VALUES list would not help, because MS Access accepts only one row of values per INSERT. So the whole thing goes to clsConexion.EjecutarComando once and fails.

I'll keep the column list as a fixed prefix and run one command per detail line. I'll write idCotizacion unquoted, followed by ",'" so the next value opens its quote correctly. I'll AND each EjecutarComando result into a flag with &=. That does not short-circuit, so every line is still attempted, and the method returns false if any single insert fails. With an empty dvt the method now returns true without running anything. A test should save a quotation with one line and one with several, check that the row count and values match, and check that one failing line makes the method return false.